The left menu's product filter cannot work in the scene we build in code. LeftMenuManger is never given the parts it needs for filtering. That includes the product list that slides aside, the filter panel with its loading note, the container for choices, and the title, row and choice-button templates. Opening the filter probably fails or shows nothing. The left menu should build these so filtering by category works as in the designed scene.

This setup code creates the left menu's panels and hands references to the LeftMenuManger component through Set. The enlarged "BiggerShow" view and the ScanImagePanel image search are already wired. Nothing assigns showItem, filterPanel, filtParent, filtTitleText, filterContentPanel or filtButton, so these fields are probably null when the manager opens the filter or fills in a category's choices. I'll create them the same way as the other parts. showItem is a child of the left menu with PanelMoveXEvent so it can slide out. filterPanel holds a FilterLoadingAlert child and a filtParent container, and the manager gets the container's transform. The title and row templates are prefabs made with Engine.NewPrefab: the title gets a Text, and the row is left empty. The choice comes from the existing Item helper as a Button with a "Text" label, plus an Image so it has something to draw and take clicks.

I'm not adding new manager logic. The field names have to match what LeftMenuManger reads, and that still needs a look. A test should build the scene and check that each field is non-null and has the right component types. It should also check that the loading alert sits under filterPanel.